When the user switches roles in the role combo box, the checked grid rows that belong to the previous role can be saved into the newly selected role's mapping, or they can be lost. The grid's selections should always be written back to the role that the grid was loaded for, whatever the combo box currently shows. That way, switching roles never corrupts or drops a mapping.

SaveCurrentRoleSelection reads comboRole.SelectedItem to decide which role's context gets the grid's checked rows. That is only right if the combo box still points at the role whose data fills the grid. When the selection changes, the save that should flush the old grid probably runs after SelectedItem already points at the new role. The old role's rows then overwrite the new role's targets, because both targets are written even when unchecked (null), and the old role's edits are dropped. The real owner of the grid contents is whatever role the load routine last filled it from.

So I'll track that role. I'll store context.RoleKey in a new _loadedRoleKey field in the load routine, just after the null-context guard. Then I'll have SaveCurrentRoleSelection look the context up in _contexts by that key instead of by the combo item. Before anything is loaded the key is null, and the method returns true without writing, as it does today when nothing is selected. The lookup still ignores case. A test should load role A, check some rows, switch the combo box to role B, and assert that A's mapping holds the edits and B's mapping is untouched. I still need to check the combo's change handler to confirm the save runs before the reload.